In the product-list form, several local variables have names that say something other than what they hold. In three menu handlers, the string that collects the selected product ids into a parenthesised list, which is later passed to a dialog as `m_strListaIdow`, is called `strSql` even though it is not a SQL statement. The registry flag `chBlokujCeneMaxIstnDost`, which blocks prices below the maximum delivery price, is read into a variable called `nCzyHaslo`, as if it were a password switch. I want these locals to carry names that match their meaning, with no change in behaviour, so the code is easier to read and safer to edit.

Three handlers in this form build the same kind of value: `zmieńDanePodstawoweToolStripMenuItem_Click`, the one that sets up `cf` with `m_nIdPrzeceny`, and the one that opens `PolaWlasneForm`. Each walks the selected cells of `towaryGrid`, takes `tw_Id` from each cell's row, and skips ids it has already seen by checking an `ArrayList`. It appends each new id with a trailing comma and closes with "-1)". The result looks like "(12,34,-1)" and goes straight into the target form's `m_strListaIdow`. The local is nonetheless called `strSql`. A reader expects a query there and has to read the whole loop to find out it is only an IN-list fragment.

The second problem concerns `chBlokujCeneMaxIstnDost`, read from the `AdmHasloForm` registry section with a default of 0. It is read in two places. One is the approval path, which stops with the warning about prices lower than the maximum delivery price when `m_bMoznaZatwierdzic` is false and the flag is above zero. The other is the grid cell handler, which compares a decimal cell against "Max. cena z istn. dostaw" when the data is initialised and the flag is set. Both store the value in `nCzyHaslo`. The name probably comes from the registry section, but it hides what the setting does. I'll rename it `nBlokujCeneMaxIstnDost` so it matches the registry value, and rename the id list to `strListaIdow` so it matches the field it fills.

The three copies of the id-gathering loop invite pulling them into one helper. I'm holding back on that here. This change is meant to be a pure rename with nothing that could change behaviour, and the same kind of renaming is happening in other files at the same time: grid and registry-key variables, and a method that only queues UPDATE statements rather than running them. Merging the loops would mix a structural change into what should be a mechanical one. It is better done as a separate step.

Every new name is a method-local, so there is no cross-method clash. Still, I need to check that no field or other local in the same scope is already called `strListaIdow` or `nBlokujCeneMaxIstnDost`. The dialogs' `m_strListaIdow` is a member of another class, so the local name cannot shadow it. Every use in each method must be renamed, including the initial "(" assignment, the append inside the loop, the closing "-1)", and the hand-off to the dialog. Missing one would fail to compile, not fail quietly, which helps. The registry key string, its section name and its default stay exactly as they are. Only the C# identifier changes.

The edge cases don't change. An empty selection still gives "(-1)", so the IN clause matches nothing. Repeated cells in the same row still add their id only once, because the `aRows` check is untouched. A flag value of 0 still turns off both the approval block and the per-cell check.

For tests, the useful thing to pin down is that behaviour is identical. For a given selection, including duplicates within a row and an empty selection, each of the three handlers should pass the same `m_strListaIdow` string as before. The price block should trigger in both the approval path and the cell handler exactly when the registry value is above zero. A build with no new warnings, plus a quick manual run of each of the three dialogs, should confirm the rename is complete.